PageSettings is hard to read and maintain. Its context field and constructor parameter are named after "management" even though the class exposes the value as Context. Every getter copies `this` into a throwaway `_state` local and casts a field back to the type it already has. The local used for the settings data request has a meaningless name. The same `_state` name is reused in the dialog method for the save result, where it means something unrelated. I want the class cleaned up so that names say what things are and the getters are plain. Behaviour must not change: same keys, same defaults, same return values.

PageSettings holds an AppContext and seven setting values: a version integer and six flags (enabled, visible, locked, hidden, read-only, default), plus a message string. The constructor hands its argument to the Context setter. Each public getter does the same thing: `var _state = this;` and then a cast of `_state._field` to the field's own declared type. LoadSettings opens a DataRequest on the context and a section key. It reads each value with a default, 90 for the version and true for every flag, then closes the request and returns true. SaveSettings opens the same section and writes the same keys back.

The trouble is naming and noise. The behaviour is fine. `_ar_Management` and `arManagement` suggest a different concept from the one the accessor calls Context, so a reader has to check that they are the same object. The `_state` alias and the identity casts add nothing: the alias always refers to this instance, and the casts never convert anything. The request local is called `my_lctrn`, which tells the reader nothing. Worst, the dialog method reuses `_state` for the boolean that SaveSettings returns, so one name means "this object" in one place and "did the save succeed" in another.

My plan is to rename the field to `_ar_Context` and the constructor parameter to `arContext`, so they match the accessor pair. Each getter becomes a direct return of its field. The request local becomes `obj_Request` in both LoadSettings and SaveSettings. I use the `obj_` prefix because the dialog method already has `obj_Frm`, and I want to stay within the class's prefix conventions rather than invent new ones. The save result becomes `boolSaved`. I considered going further, for example turning the getter/setter method pairs into C# properties, or wrapping the request in a using block. Both would change the class's public surface or its cleanup shape, and that touches every caller. This class is meant to stay a drop-in, so I am keeping the existing method-pair API. The AgendaTable class, which has the same `_ar_Management` and `_state` pattern, gets the same treatment, so the two stay consistent.

Edge cases are few, because nothing semantic moves. Returning a field directly is the same as returning it through an alias of `this` with an identity cast. That holds even for the string message when it is null. The dialog branch keeps its logic exactly: if the save returns false it returns the current `boolReturn`, otherwise it sets `boolReturn` to the saved value. The StringTable keys and the ValueKind arguments stay identical in both load and save, so the comment about keeping the two key sets in step stays true. Close is still reached on every path, and the local is still nulled afterwards.

The renamed field is private, so code outside the class is unaffected. The constructor parameter name only matters if some caller passes it by name. That is probably not the case, but I still need to search for `arManagement` in named-argument calls. I also need to search for any reflection or serialization that refers to `_ar_Management` by string.

For tests, I would pin down that a freshly loaded PageSettings with an empty section reports version 90 and true for all six flags. I would also check that a save followed by a load round-trips changed values under the same keys. Finally, I would check that Context() returns the same AppContext instance that was passed to the constructor.